When a user switches the circuit type from Sinusoidal, SixSteps or Chopper to a different type, the case temperature label keeps the alternative text set for those types. The shared Tc/Ts input box then goes on writing into the wrong property. For any other circuit type the label should return to its default case temperature name, so the input goes to the right value.

Right now GetTcName picks the default case temperature label text. SetTableLayoutPanel changes _lblTcValue for the Sinusoidal, SixSteps and Chopper branch, and nothing resets it. The value handler near line 802 compares _lblTcValue.Text with Resources.ConditionCtrl_lblTcValue3 to decide whether the shared text box feeds Tc or Ts. UpdateByTcValue and UpdateByTsValue both write into that same box. So once the label has been changed, moving to another circuit type leaves a stale label, and input is sent to whichever property that old text selects.

The fix is to set _lblTcValue.Text back to GetTcName() in the else branch of SetTableLayoutPanel, next to where _lblIoValueUnit becomes Unit_Arms. That keeps one source for the default text instead of copying the resource choice, which also depends on AppEnvironments.UseMileriaSimulation. The comments near GetTcName and the handler should be reworded to say the label is restored. A test should switch Sinusoidal to another type and back, then check the label text and which property an edit in the box updates.